The closet's inventory ignores its filter. Tapping a category button such as Shoes only refreshes the list, and every gear item is shown whatever is selected. Tapping a locked gear slot does nothing: the slot number is read, but no unlock is attempted. The closet should open on tops only. Each filter button should show only gear of its type. A locked slot should run its unlock action, show the reason if the unlock is refused, and update the slot display afterwards. Without this, players cannot sort their gear or gain more slots from the closet.

Today `OnFilterClicked` only calls `_itemsView.Refresh()`. No filter value is kept anywhere. `SetInventoryViewLayout` walks every `ElementViewModel` in `_itemsView.ItemsSource` inside a bare block with no condition, so every item lands in the rows. `OnSlotLockedClicked` parses the slot number from the sender's `StyleId` into a `JObject` and then stops. Nothing is sent, so the tap has no effect. I also see no subscription here that runs `SetInventoryViewLayout` when the items view builds its views, so I need a hook for that.

For the filter, I'll keep an `EquipmentType` field, defaulting to `Tops`, and add a `SetFilter` method. It stores the type and calls `Refresh`. `OnFilterClicked` parses the button's `StyleId` with `Enum.Parse`, which means `StyleId` must be the exact enum member name, and `CreateFilterButton` probably needs a look to confirm that. Inside the loop, an element is kept when its `EquipmentType` child, read through `LookupChildAsInt`, falls in an inclusive range. A small helper gives that range as the property name plus a low and high value. For now the low and high are both the type's own number. I'd rather use this than hard-code an equality test: a gear type can later map to a different property or a span of values without touching the layout code.

To get the layout to run at the right moments, the items view needs an event raised after it has made the item views. I'll subscribe with `Built` so `SetInventoryViewLayout` runs again after an inventory change and after a filter `Refresh`. Then I'll call `Refresh` once so the first layout happens under the default filter. The item template should stop fixing the content type to `ClosetNormalView`. The closet item fragment now chooses between its normal and details views itself, so the template just creates a plain `LazyContentView`.

For the locked slot, I'll look up the action through `_gameViewModel.Resolver.Lookup<ActionViewModel>`. The path is built from "MELTANIALife.Player.System.Gear.EquipSlot", the slot number, and ".Unlock". I'll execute it with `_SlotId` as the parameter, awaiting inside an `async void` handler since this is an event handler. Refusal reasons are shown by the action machinery. Afterwards I'll call `UpdateItemsViewCount` so the slot count and the locked button redraw. One risk is a slot whose path has no Unlock action; the lookup then probably returns null, so that path should be checked against the game data. The `int.Parse` on `StyleId` keeps its existing integer-string requirement.

Tests should pin down two behaviours. First, the closet opens showing a tee but not sneakers. After tapping SHOES it shows sneakers and no tee. Second, tapping the locked slot clears `EquipSlot4.Locked`, removes the locked button, and leaves the expected Threads balance. Existing closet tests that look for sneakers now need to tap SHOES first, because the default filter hides shoes.